The game screen no longer matches the core engine's vocabulary. The core now names its turn phases and unit domains differently: the phase in which units move is Movement, and the domains are Land, Air and Water. The screen still refers to the old names (a Play phase, Ground and Sea domains), so it does not build against the current core. I want the screen brought in line with the core names, with the same behaviour: the same units selectable, the same move readout, the same domain strip and the same mine badge.

Several places in the screen read the phase and domain enums directly. The selectability check treats a unit as usable outside the Play phase if it can repair itself or scan for mines, and inside Play only if it can move. The unit panel shows "remaining / total" move points only in Play, for a unit that has not moved and has MovePointsLeft set; otherwise it shows type.Move alone. The attack strip loops over Ground, Air and Sea to draw one yes/no cell per domain. The filled mine slot gets a corner badge keyed to the Ground domain. The core has renamed these members, so every reference to Play, Ground or Sea now points at something that no longer exists.

The fix is a rename that keeps the meaning. The phase where units move becomes GamePhase.Movement, so the selectability test and the move readout compare against Movement. Ground becomes Domain.Land and Sea becomes Domain.Water. The strip keeps its order, ground then air then water, so the columns still line up with their headers. The mine badge uses Land. I could add aliases in the core so the old names keep compiling. That would leave two names for one concept and let the screen drift from the engine again, so I update the call sites instead. The comments that name the phase also need updating, or they will describe a phase that no longer exists.

Other parts of the screen need the same treatment: model picking and the top-unit ordering compare against the air and land domains, and the preview and strike code checks phases by name. Those parts have to move in step with this file. The mapping there is probably not a plain one-to-one rename, because the old Action and Status phases are being renamed too. I still need to confirm which old phase each check meant before I touch those, rather than swapping names mechanically.

For tests, I want to pin down that a unit with move points counts as selectable in the Movement phase, and that outside Movement only repair or mine scanning makes it selectable. I also want to check that the move line reads "left / total" only in Movement for an unmoved unit. The small board fixture with units on both sides should make these checks easy to set up.